On the pulse survey chart, picking "Energy in kWh" as the measure for either Y axis plots the same numbers as "Consumption in litres". Only the axis title and units change. The kWh series for channels 1 to 3 show litre values, so a chart labelled in kWh is wrong, and users comparing energy with consumption see two identical traces. Energy should plot the survey's actual per-channel energy values on both the primary and secondary axis. The code comments that describe the two measures as the same data should be brought in line.

In the routine that fills the chart series, a `Select Case` on `m_MeasureY1`, and a matching one for the second axis, decide what each channel series gets. For measure 2 on Y1, the loop steps `dtTime` forward by `IntervalSecs` and adds `m_Survey.SurveyData.Consumption(channel, nPoint)` to C1Y1 through C3Y1. That is exactly what measure 1 does. The comment above the Select even says measures 1 and 2 both read Consumption and differ only in the title and units set in DrawData. The Y2 block repeats this: its case 2 is labelled "Consumption in kWh" and also reads `Consumption`. So the kWh measure never shows energy.

The fix is to read `SurveyData.Energy(channel, nPoint)` in case 2 of both axes, for C1 to C3. Everything else in that branch stays as it is: the loop from 1 to `nPoints - 1`, the time advance before each add, and the series names. Fixing this in the data fill fits better than moving it into DrawData, because DrawData only sets titles and units and should keep doing only that. I also need to make the Y2 case label say "Energy in kWh", and drop the comment that says measures 1 and 2 share data. The note that a measure outside 1 to 4 adds no points stays true, so I keep it.

This assumes `SurveyData` has an `Energy` accessor indexed the same way as `Consumption`, by channel and then point. I still need to confirm it exists with that signature, and whether its values are already in kWh or need scaling. Since index 0 is skipped for Consumption, I should check that Energy also keeps point 0 as a baseline, so the plotted range matches.

A test should load a survey whose consumption and energy values differ. With measure 2 on Y1 and on Y2, each channel series should hold the energy values from point 1 onward, at timestamps that step by `IntervalSecs` from `StartDate`. Measure 1 should still plot consumption.